The restful handler takes a POST or PUT body and splices it, as raw text, into the script call it builds. A body that is not a clean JSON literal breaks the call, and whatever the body holds is evaluated as script. The body should reach the target method only as data: parsed JSON, or a clear error.

Today ProcessRequest reads the body bytes, decodes them with Encoding.Default, URL-decodes the text, and appends it after ", " to `paramters`. The text is not quoted or checked, so it becomes part of the script expression itself. A body with a stray parenthesis, or anything that is not a plain object literal, changes what gets evaluated. I could check the body's shape in C# first, but the script side already has a JSON parser. The simplest fix is to turn the decoded body into a quoted, escaped string literal with JsonConvert.ToString and wrap it in JSON.parse(...). That way the script only ever sees a string constant.

This needs a Newtonsoft.Json using, and the POST and PUT branches must change the same way. A similar handler that builds `method(jsonObj)` needs the same wrapping. A body that is not valid JSON now fails inside JSON.parse instead of being evaluated. Tests should check that bodies containing quotes, backslashes, newlines and parentheses arrive unchanged, and that malformed JSON is rejected.